Values saved under the current user's registry subkey don't reliably reach disk on Mono: its registry file is only written when the subkey is closed, and saving never closes it. Reading a missing value also leaves the subkey open. Saved values should persist.

Right now `Save` opens the subkey with `CreateSubKey`, calls `SetValue`, and closes only the `HKML` root, never `software`. Mono probably writes `values.xml` for a subkey only when that subkey is closed, so a saved value may not reach the file. `Read` has a similar gap. When the subkey exists but the value does not, `GetValue(key)` returns null and `ToString()` throws. The catch then returns the empty result, but `software.Close()` is never reached.

I'll close `software` in `Save` right after `SetValue`. In `Read` I'll pass `""` as the default to `GetValue`, so an absent value reads as empty without an exception and the normal close path still runs. A missing subkey still makes `software` null and throws, and the catch still turns that into the empty result. The test should save twice and then check that the Mono registry file contains the second value, not just that `Read` returns it.